There is no test showing that a DM's chase scene can actually be won. The "!goto" command also reads the target's position and name after the walk, but a chase quarry may no longer exist once it is caught. Walking up to the quarry should catch it and report the distance and name cleanly.

Today the goto handler works out a standing spot 2 m in front of the thing, walks there with Goto, and then builds its reply from thing.transform.position and the thing's hover name. Both are read after the walk. A chase's quarry is probably removed once the player reaches it, so reading the transform or GetHoverName afterwards could touch a destroyed object and fail or give a wrong reply. Instead of guarding with a null check after the walk, I take the position and the plain name before walking and use those copies in the reply. That keeps the message format the same even when the quarry is gone.

The test builds a village, starts "fef scene chase", and pulls the quarry's name from the "[center] … is getting away - after them!" line. It then runs "!goto" with that name and checks for "[center] Got them!" and " m from <name>" in the reply. It should always stop the scene in a finally block so no chase is left running afterwards.